The UI forms still sit in the old `EvtaNo.CYVANIX` namespace and import the old broadcast, interactive and socket library namespaces. Those libraries have been reorganized, so the forms need to follow the new namespaces and drop dead imports to build cleanly against them.

frmOIPopup currently declares itself in `EvtaNo.CYVANIX`. It imports `RaldeVia.DrataVex.BroadcastLib` along with its `CommonInformation`, `Output` and `Output.InterActive` sub-namespaces. The broadcast library now lives under `RaldeVia.DrataVex.BcastLib`, and the UI project is moving to `EvtaNo.BNCSUI`. I'll replace the four BroadcastLib imports with a single `BcastLib` import. The sub-namespace types this form uses probably resolve from that root now, but I still need to check that whatever Output or CommonInformation types it touches compile.

The namespace has to change in every form at once: frmMDI, frmOrderEntry, frmBlotter, frmOpenPositions, and the rest. Designer partials and resource lookups keyed on the namespace must match too, or the partial classes will split and embedded resources won't load. Other forms also move their socket, interactive and extended-controls imports to `RaldeVia.BRAVERELComponentLayer`.

A rebuild is the real test. A quick check that frmOIPopup and one other form open and load their resources confirms the rename didn't break resource names.